The front-end tests reach a match by calling the player and bot systems directly, so they skip the real title → menu → join → start flow. Several player-facing features have no coverage at all: attract mode on an idle title, the pause menu (Resume, Tips, Options, Quit with its confirmation and save), dropping out to a bot and back in, and whether an achievement earned in play survives a restart and appears in the library. Each should be checked by driving real key presses, so that regressions in the menus, saving or input routing are caught.

The debug-keys test calls `EnterDebugCode` at the title and then builds its match by hand. It sets the bot difficulty to Easy, assigns a bot to every slot up to `Constants.MAX_PLAYERS`, calls `OnPlayersConfirmed` and `SystemMain.StartNewGame`, and waits 300 frames. That shows the Tab keys work in some match, but not in one a player can actually reach after typing the code at the title. I want this test to get there with keys alone. I'll append `menu.tute\t0` to the returning user's save so the tutorial stays out of the way. Then I press X, 60 frames at a time, until `SceneGame` loads. The loop is capped at 14 presses so a stuck menu fails the test instead of hanging it.

Because difficulty is no longer forced, I'll assert that the match starts on Easy before Tab+Period raises it to Normal. That pins the default the join flow gives. I'll also use the test to cover Tab+Shift+R. I hold LeftShift with `GameStart.Press`, which queues the key without running frames, then press Tab+R through `TabWith`. The results screen, `SceneMenuEvolve`, should follow within 120 frames.

For attract mode I leave the title alone in `TitleLoop` and poll in 10-frame steps, up to a limit, until `SceneGame` appears. In that match I check:
- `SystemMenu.GetAttractMode` is set,
- the difficulty is Hard,
- every slot is active but none holds a human,
- `ShowPauseIfPossible(-1)` returns null, so nothing can pause it.

When its time runs out I should be back in `SceneMenuMain` with attract mode off, difficulty no longer Hard, and no active players, so the demo leaves nothing behind. The second round checks that a single X press ends the demo and "PRESS START" shows again.

The pause, drop-out and achievement tests all need a real joined match, so I'll add a `JoinMatch` helper. It appends the tutorial flag plus any extra save lines, calls `ReachMenu`, presses X until the game scene loads, and lets 200 frames pass. The drop-out test passes `unlock.numGames\t1` because the bots hold back in a first game's hero battle. With that line, the hero battle can end and Drop In becomes available.

The pause test has a lot to pin down:
- the menu order is Resume, Tips, Options, Drop Out, Quit;
- Resume clears `SystemTime.Paused`;
- Tips shows its text;
- Options inside a match shows the screenshake line but not the keyboard settings, and one Left on sound sets the volume to 0.95;
- Quit asks "_END_THE_GAME?_" first, and Cancel returns to the pause menu;
- Quit confirmed shows `MenuAutoSave`, reaches the main menu unpaused, and writes a nonzero `TimeTotal` to the save file.

For drop-out, player 0 must become a bot whose `Bot` component is enabled, and Keyboard1 must have no slot. After the hero battle, Drop In must give slot 0 back to Keyboard1 and disable the bot again.

The achievement test is the most timing-sensitive. It boots with seed 7 so the two bots fall together while the human never moves, which should give the human the hero role and unlock IntroNoMove. I'll check the unlock flag and the log line. Then I quit through the pause menu and confirm the save file holds `Ach.ul[0]\tIntroNoMove`. After a fresh `ReachMenu`, the library should show "Achievements: 1/26", and exactly one entry in `m_achievementList` should be found: IntroNoMove.

The menu key sequences (counts of DownArrow presses) depend on the current menu layouts. I still need to check them against `MenuPause` and the library before relying on them. Every wait stays bounded so failures show up as assertion errors rather than timeouts.